Our data-layer code is full of explicit casts that do nothing: values cast to the type they already have, literals cast to the type they would convert to anyway, arguments cast to object before being passed where object is expected. They clutter the measurement column/value list, the default initialisers, the string.Format calls and the indexer lookups, and they set off redundant-cast warnings that bury real ones. I want these no-op casts gone across the affected files, with no change in behaviour: the same values and types reach the database, the same overloads are called, and the same strings are produced.

The method that builds the measurement row fills two parallel lists, cNames and cValues. cValues is a List<object>, and each property is added with an explicit cast: (Int32) for VersionNumber, FunctionType, Size and similar, (float) for XStart, Overlap, dBRef, (string) for the ids and unit names, (Int64) for Flags and NameId. The reset code assigns _NameId = (long)1. If each property is already declared with the type it is cast to, these casts are identity conversions. Each value is then boxed into object exactly as before, and the cast only adds noise and an analyzer warning.

That "if" is the main risk, and I have to check it property by property before dropping anything. In a List<object> the runtime type of the boxed value is what the database layer sees. If FunctionType or WindowType were an enum, or XStart a double, the cast would be doing real work. Removing it would hand the writer an enum or a double in place of an Int32 or a float. It would still compile, but it could change what gets stored or make the writer reject the value. So I only remove a cast where the declared type matches the cast target. I leave the (Object) cast on GroupName alone; it is assigned DBNull.Value in the reset code, so it probably already holds an object, and I have no reason to touch it here.

The same kind of clutter appears in the other files, and each case has its own check. The enum members in the setup-name, creator-type and format enums are initialised as (int)SomeOther.Member. Those casts can only go if the right-hand sides are integral constants rather than enum members, because C# will not implicitly convert one enum type to another in an initialiser. I need to confirm what NameIds, CreatorType, DataFormat, WindowType, SetupMaster, netDataMode and netFrontendType actually are. For the (object) arguments, the question is overload resolution. base.Property(bstrName), base.Property(lIndex), Transducers[item] and InputChannels[0] only keep their behaviour if there is no separate string or int overload. Otherwise dropping the cast would quietly pick a different member. With a name overload and an index overload, 0 could become a lookup by name or the reverse.

The string.Format calls are lower risk. The arguments are strings plus ints like num and itemCount, and they bind to the same object-parameter overload with implicit boxing, so the formatted text is the same. For Array.Copy, a literal 0 in place of (Int32)0 keeps the int overload when start and count are ints. Even if they were long, the copy would be the same. Numeric literal assignments such as NameId = 0x09 and _NameId = 1 convert implicitly to long and store the same value. long count = units.Count is a widening conversion from whatever integral type Count has.

I am deliberately not reshaping the cNames/cValues code into something typed or table-driven, although its repetition invites it. The point is to remove noise without changing behaviour. A restructure would make the "nothing changed" claim much harder to check. The ternaries that turn booleans into values stay as they are.

A test should pin down the row that goes to the database. For a populated Measurement, build the column and value lists and assert each value's runtime type and value, especially the fields that were cast to Int32, float and Int64, against what the writer expects. The enum values should keep the same integer values. A lookup through get_Property and get_PropertyName, and the transducer and input-channel indexers, should still return the same items. The tab header text and the filter strings should come out exactly the same as before.